The meeting access test only checks that a stranger signed in as a client gets a 404 for someone else's meeting. It would still pass if GetMeetingById returned 404 for everyone. The test should also prove that the owner gets past the not-found answer, so that it really pins down ownership filtering.

Today the test seeds an owner client and a meeting, then signs in as "ClientUser" with a fresh random Guid. It asserts that ClientController.GetMeetingById answers 404. That proves rejection but says nothing about acceptance. A controller that never found any meeting, or that filtered on the wrong id, would pass just as well. I want one test that checks both sides of the ownership check against the same seeded meeting. First I call as the stranger, then sign in again with owner.Id and call a second time. Both calls use the same controller helper and the same RequestIdModel.

The owner's path does not fully succeed here, because resolving the caregiver's name probably needs the real database. So I don't assert 200. I only assert that the code is not 404, and I leave a short comment explaining why. That keeps the test honest about what it pins down, which is that the meeting is found for its owner, without depending on infrastructure the test app lacks. I'll rename the test to describe both outcomes.